Saving and reloading a project's acquisition settings loses the dither amount and the settle timeout, because the encoder and the decoder use different field names for them. Encoded settings should read back with the same dither pixel amount and settle timeout that were saved.

EncodeAcquisitionSettings serializes an anonymous dither object, so each member's name becomes the JSON property name. Dither.Amount is therefore written as "amount" and SettleTimeoutSeconds as "settleTimeoutSeconds", or with whatever casing the serializer options apply. The doc comment already says DecodeDither reads "pixels", and it probably reads "timeoutSeconds" for the timeout as well. On re-decode those fields look missing, so they probably fall back to defaults. The smallest fix is to name those two anonymous members pixels and timeoutSeconds in the encoder. That keeps the decoder and any existing stored data as they are, whereas renaming the decoder keys would change the format it accepts. I also need to check that the naming policy leaves explicit lowercase names unchanged, and whether the decoder should also accept the old names for files already saved with them.

I also update the doc comment so it states the mapping. A round-trip test should use non-default Amount and SettleTimeoutSeconds values, encode them, decode them, and assert that both survive. It should also assert that the JSON property names are exactly "pixels" and "timeoutSeconds".